The XML doc comments in the S2PControl class are garbled. The class summary and the summaries on Play, Pause, Next, Prev, Open, SendMsg, IsPlaying, CurrentTitle and CurrentAlbum show strings of meaningless accented Latin characters instead of the intended Japanese. Anyone reading the source, or viewing these summaries as tooltips in the editor, cannot tell what the members do. The comments should read as clear, correct Japanese that describes each member: playing, stopping, next and previous track, opening the S2P executable, sending a message, whether playback is active, and the current title and album. Runtime behaviour must stay the same.

Each summary block in S2PControl now holds sequences of odd characters such as accented Latin letters and punctuation that do not form words in any language. The member names make the intent clear enough. Play, Pause, Next and Prev control playback. Open deals with the S2P executable. SendMsg is a private static helper that returns bool. IsPlaying, CurrentTitle and CurrentAlbum report state. The documentation on these members is useless to readers and to the editor's tooltips.

The comments were most likely written in Japanese, and the text was damaged at some point by being read or saved under the wrong text encoding. I can't rely on reversing that mechanically. So I will write each summary again from what the member actually does, in Japanese, since that fits the project's comment language. For example: the class sends ordinary commands to S2P and reads results back, Open opens the S2P executable, SendMsg sends a message to the S2P side, and CurrentTitle and CurrentAlbum return what is playing now. I considered switching the comments to English. Keeping Japanese respects the existing convention and keeps the fix narrow.

The file has to be saved in an encoding the compiler and editors agree on. UTF-8 is probably the right choice, possibly with a BOM so older tooling doesn't guess a legacy code page and damage the text again. Other files in the project may have the same garbling, and that still needs a look, but I'll keep this change to this file. I'm touching only the summary text. The method bodies, the S2PPath field and the signatures stay as they are.

No behaviour changes, so no new unit test is needed. The checks are these: the project still builds with the new characters, the generated XML documentation shows readable Japanese for each of these members, and opening the file in the editor shows correct text rather than replacement characters.